Many small accessor and count helpers in Module1 follow the same pattern: they compute a value, store it in a throwaway local such as b or c, and then return that local. Examples include the field readers on jpFTest and jpCalcData, toz, tmc, tmb, tqb, tqf, and the boolean conversion helper. The extra step adds noise and makes these one-line getters harder to read and review. The goal is for each helper to return its expression directly. Behaviour, return types and results must stay exactly the same.

Each of these helpers does one thing. The readers toi, toj, tok, tol, tom, ton and too on jpFTest, and tor through tox on jpCalcData, dereference a typed pointer at a fixed byte offset. Examples are short at 72 and 74, int at 56, 60 and 68, and double at 8 and 48 on jpFTest, and 184 through 216 on jpCalcData. toz reads iNumLastByVarCategories. tmc returns the constant 268435455u. The count helpers work from two stored pointers: tmb subtracts them and shifts right by 4, tqb divides by 88 and tqf divides by 12. Every one of them assigns the result to a local of the return type and then returns it. The local is never read again, so it only adds a line.

The plan is to return the expression directly. I need to keep the exact expression text, including every cast. For example, tmb casts the pointers to int, subtracts, shifts, and then casts to uint. tqb reads both ints, subtracts them, divides the difference signed, and then casts to uint. If I change the order or drop a cast, the result changes for negative differences, so I will move the right-hand side over unchanged. The comment in tqb about 88-byte entries and signed division stays in place above the return, and so do the doc comments on tmc and toq.

The narrow return types need care. toi, tol, tos and tot return System.Int16, and the locals had that same type. Returning the short dereference directly gives the same type with no implicit conversion, so nothing changes there. The int, double and uint cases match their locals in the same way. toq already casts the tqb result to int inside the expression, so returning it gives the same value. In the boolean helper, Convert.ToBoolean(c) is already bool, so inlining it is trivial. The locals a, b and c are the only names I am removing. In tmb, tqb and tqf, the pointer local b that reinterprets the container is still used in the expression, so it stays.

I could remove the pointer local b in tmb, tqb and tqf as well by inlining the cast. I am not doing that. It would make the already dense expression harder to read, and the task only asks to remove the redundant result temporaries. Rewriting the arithmetic into something clearer, such as computing the pointer difference once, would also be a behaviour risk with no gain here.

Callers should not be affected, because every signature and return type stays the same. Still, I should check that nothing depends on these helpers in a fragile way, for example through reflection over method bodies. That is unlikely.

A test should pin down that each accessor returns the value stored at its offset in a prepared struct buffer. It should also pin down the count results: a 264-byte span gives 3 for tqb, spans that are multiples of 12 and 16 give the expected counts for tqf and tmb, and tmc still returns 268435455u. Comparing these results before and after the cleanup should show no difference.